Scripts that drive the game headlessly have three gaps. A command with a missing or malformed argument, such as "tilt 1" or "tilt a b c", crashes the whole script run instead of being reported. There is no command for moving the mouse pointer, so tests that drag the cockpit view have to set the pointer position directly in code between script steps. The "show" report names the camera view but not the cockpit's look direction, so tests must read the camera transform themselves. Scripts should be able to do all of this on their own and get readable feedback.

Today Run splits the line into words and switches on the first one. Cases like "tilt" read words[1] through words[3] and pass them to Number, so a short line throws IndexOutOfRangeException. A word that is not a number probably throws FormatException or a similar parse error. Nothing catches these, so a single typo in a script ends the run. The default branch already prints "unknown command: " for an unrecognised verb. A mistyped known verb should behave the same way: report the line and carry on.

I'll move the current body into a private Command method. Run calls it inside a try and catches only IndexOutOfRangeException, ArgumentException, FormatException and InvalidCastException, printing "bad command: " followed by the line. I'm not checking word counts case by case. That would mean touching every branch and keeping the checks up to date as commands are added. I'm also not catching Exception broadly, because that would hide real failures inside the game code, such as a NullReferenceException from a level, which a test should see. ArgumentException also covers ArgumentNullException and ArgumentOutOfRangeException, which lookups by name may throw. I still need to confirm which exception Number actually throws on bad input.

Next I'll add a "pointer x y" command that sets Input.mousePosition with z set to 0. It follows the shape of "tilt", so a drag becomes "pointer", "key Mouse0 down", "pointer", "wait", "key Mouse0 up". In the show output, the camera line gains ", cockpit look yaw Y pitch P", but only when level.CockpitCamera is active in the hierarchy. Otherwise the line stays exactly "camera: view N", and existing assertions on other views keep matching. Raw localEulerAngles wrap to 0–360, so a small left turn would read as about 311. I'll run each angle through Mathf.DeltaAngle(0, angle) to get a signed value and round it to an int. That makes the text stable enough for string assertions.

The cockpit test should then use the script alone. "key Tab", "wait 1", "show" should report yaw 0 pitch 8. Dragging from 512 to 312 should report yaw -49 pitch 8. That pins both the sign convention and the pitch staying put. A further test should feed a short "tilt" and a non-numeric one and expect "bad command:" while the run continues.